Updating a society record with only some of its columns writes the wrong values. The update takes a list of column names and sets only those, but the values sent to the database don't line up with the columns in the statement. Columns get other fields' values, and the WHERE match on SocietyCode can use the wrong value too. Any update that doesn't list all ten fields in the expected order is corrupted. Separately, the reader cleanup in an earlier method can throw when no reader was ever obtained. Both should just work.

The update method loops over `myarray`. For each recognised column name (SocietyCode, SocietyName, SangrahanKendraCode, BankCode, Address, VillageCode, DistrictCode, Capacity, Incharge, ID) it appends "name = ?," to `query`. It trims the last comma and builds "update SocietyNew1 set … where SocietyCode = ?". Then it clears `db.DbParameters` and adds all ten parameters in a fixed order, followed by SocietyCode again for the WHERE clause.

The placeholders are bare `?`, so the provider binds parameters by position, not by name. The `@Name` labels don't help. When `myarray` holds only some columns, or lists them in another order, the first placeholder gets SocietyCode's value, the second gets SocietyName's, and so on. The statement has fewer placeholders than the eleven parameters supplied, so the WHERE placeholder lands on whatever happens to be in that slot. With a short list that is not the trailing SocietyCode, so the wrong row can be matched, or the wrong values written.

The fix follows from how `query` is built. I add each parameter in the same branch that appends its placeholder. Parameter order then matches `myarray` order exactly, and only selected columns get values. SocietyCode stays last, for the WHERE. I also clear the parameter collection before the loop. And I reset `query` to empty there, because its earlier setup isn't clear to me, and a leftover value would put stray assignments in the SET clause. A lookup table from name to value would also work, but the existing if-chain is already there and keeps the change small. Switching to named parameters depends on what `db` wraps, and I haven't confirmed that.

Some edge cases stay as they are. If `myarray` names no recognised column, `query` is empty and `Substring(0, -1)` throws. That was true before and still needs handling. A duplicated name produces a duplicated placeholder and a matching duplicated parameter, so the binding stays consistent. Matching uses case-sensitive `Equals`, unchanged. Callers that relied on passing all ten columns in the canonical order behave the same.

In the earlier method, `dr.Dispose()` runs unconditionally. If the reader was never assigned, for example because the fetch branch didn't run, that throws a NullReferenceException and hides the real outcome. A null check there is enough.

A test should pin down several things:
- An update with a subset of columns in non-canonical order writes each value to its own column.
- Only the row with the given SocietyCode changes.
- Calling the method twice in a row doesn't build up extra assignments from the first call.
- The earlier method completes without throwing when no reader is produced.